The master-file tests replace the process-wide RPPCFG.Instance with a fresh default configuration and never put it back. Any test that runs after them in the same process sees that altered configuration. The tests should leave the global configuration as they found it.

The MasterTests constructor points the "DataDirectory" app-domain value at the fixture's folder and sets RPPCFG.Instance to a new RPPCFG. That instance is global static state, so once this class runs, every later test gets the blank configuration instead of whatever it had before. The comment I intend to add describes the incoming value as the sample RPPCFG.txt of a new install. xUnit builds a new instance of the class for each test and disposes it afterwards if it implements IDisposable. That lets me save the current instance in the constructor and put it back in Dispose, with no broader mechanism needed.

The class is in the "DataDirectory" collection, so probably no other test in that collection touches the instance at the same moment. Tests in other collections that use RPPCFG may still need a look. The DataDirectory data stays as it is; I am not changing it here. A useful check is that RPPCFG.Instance after a MasterTests test is the same object it was before.